A test in the TeldeVan.Tests project needs a receipt and its approved full tax invoice. Today it gets them by calling two private helpers of FullTaxTests through reflection, looked up by their name strings. A rename or signature change in those helpers then breaks the test only at run time, and the code is hard to read. The test should call the helpers directly and be checked by the compiler.

For shift 1 the test builds a full tax invoice of a receipt the way FullTaxTests does. It takes BindingFlags.Static | BindingFlags.NonPublic and calls GetMethod("C_INSxSale") and GetMethod("C_PRCxApproveFullTax") on typeof(FullTaxTests). It invokes both, casts the result to cTax and reads tC_TaxDocNo. It has to do this because both helpers are private static. Because of that, a typo or a changed parameter list fails only when the test runs, and then as a null reference or an invocation error, not a clear message. The System.Reflection import is there only for this.

I am making both helpers internal static in FullTaxTests. The tests share an assembly, so this is enough, and I don't want them public. After that the test can call FullTaxTests.C_PRCxApproveFullTax(FullTaxTests.C_INSxSale()).tC_TaxDocNo directly, and I can drop the using System.Reflection line. I could move the helpers into a shared fixture class instead, but that is more churn than the problem needs. Behaviour stays the same: the sale is inserted and then approved in the same order, and the same doc number comes back. No new test is needed. The existing assertions on tTaxNo and the withholding-tax certificate still pin the result.